In two-tier mode, none of the MIS report proxy's async calls work. Every call, whether a filter lookup, a span detail, an audit report, an email log, a pledge code, the AFL or omny file export, or the inspection book of accounts, fails at once with a NotSupportedException. The error goes to the completion event instead of returning data. Two-tier users need these reports to run in-process against the business layer under the current user. The results, including any returned files and output values, should match what three-tier users get from the remote service.

Each async method here follows the same shape. It declares the result, tries the call, and routes any exception to the completion event rather than letting it escape the worker thread. Inside the try, the branch on this.TwoTier only throws NotSupportedException. Only the else branch does real work: it builds a client through ServiceFactory.CreateMISReportsClient and calls the service. So a two-tier user never gets data. They get a failure event on every call, which makes two-tier mode useless for this whole group of reports.

The fix is to make the two-tier branch call the business-layer class directly. It constructs that class with this.CurrentUserObj and assigns mResult from it, mirroring the remote call. I will keep the existing if/else in each method. I could pull the dispatch into a shared helper or an interface that both paths implement. But the local and remote signatures differ too much for that to stay simple, and the sibling proxy files use the same inline if/else. Staying consistent keeps the methods easy to compare side by side.

The mapping is not always one to one, so each branch needs care. The audit calls mostly go to bllAuditAcGeneralDtls with the same arguments, but the method names do not always match. The remote getAuditStateDetails corresponds to getAuditStateDtls locally. Other calls go to different classes: GetFilterData to bllClientRiskTemplate, GetProbablespanDetails to bllClientOpeningDate, and getEmailregister and dosEmailLogReg to bllEmailLogReg. InsertEmailLog goes to bllLDClassLibrary, getPledgeCode to bllBusinessIntel, and the two inspection book calls to bllStockLimit. The two file exports go to BLLDuplicateEntryReports.

The parameter-passing differences are the real edge case. The generated service proxy returns extra values through out parameters placed first. The business layer takes them by ref at the end. getAFLFileExport and getomnyfileexp pass tcOutputfile by ref locally. dosEmailLogReg passes p_opType by ref. ExportInspBookofAccounts passes both tcBookAcfile and vFileDetail by ref, in the same order the proxy uses for its two leading outs. These locals are already initialised to null or string.Empty before the try, so ref passing compiles without changes. I will add a short comment at the file-export sites so nobody "fixes" the order to match the proxy. Exceptions thrown by the business layer stay inside the existing try, so they still reach the completion event the same way remote faults do.

The same change is needed in the other proxy files that carry the identical throw. Some use owner.TwoTier and a bare CurrentUserObj. Others have the two-tier branch in the else arm instead of the if arm. The dormant-account call passes a trailing false that has no remote counterpart. I will apply the change wherever the throw appears rather than stopping at this file. The proxy project also needs a reference to the BLL assembly for these constructors to resolve, which I still need to check.

A test should set TwoTier to true and run each method. It should assert that the completion event carries the business-layer result rather than a NotSupportedException. For the four calls with by-ref outputs, it should check that the file or op-type value produced locally probably reaches the caller just as the out value does in three-tier mode. It should also force the business layer to throw and confirm the error still arrives through the completion event. Finally, with TwoTier false, it should confirm the remote path still goes through ServiceFactory unchanged.